In the CMS986v4 Population 6 evaluator, the divisor of 2 is assigned to encounters that were neither at risk nor referred to a dietitian. This happens whenever they lack a nutrition assessment with an identified status. It inflates the composite percentage for the wrong encounters. The divisor should only be 2 when the encounter is at risk or referred and, in addition, is either not/mildly malnourished or has no assessment with identified status.

The else-if branch that sets divisor to 2 relies on operator precedence. In C#, && binds tighter than ||, so the condition reads as "(at risk or referred) and not-or-mildly-malnourished", or alternatively "no nutrition assessment with identified status". The second alternative stands on its own. Any encounter missing from EncounterWithNutritionAssessmentAndIdentifiedStatus that the first branch does not catch therefore gets divisor 2, even with no at-risk screening result and no EncounterWithHospitalDietitianReferral. That is clearly not the intent, given how the first clause is grouped.

I'll parenthesize the two nutrition-status alternatives so they sit together under the at-risk/referral gate. The first branch, which gives divisor 1, is already correct and comes first, so its cases are unaffected. A test should take an encounter with no at-risk result, no referral and no assessment, and check that it no longer gets divisor 2. It should also check that at-risk encounters without an identified-status assessment still get 2.